The OpenButton interop wrappers, in its constructor and in Draw(float), hand `this` to Il2CppObjectBaseToPtrNotNull through an explicit (Il2CppObjectBase) cast. The cast adds noise and makes these call sites look unlike the other wrappers in the project. The wanted outcome is for these calls to read the same as elsewhere, with no change in what gets invoked or how native exceptions surface.

In OpenButton, both the parameterless constructor and Draw(float) call il2cpp_runtime_invoke with the object pointer from Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The constructor passes a null argument array. Draw passes a one-slot stackalloc array holding &x. Both then call RaiseExceptionIfNecessary. The cast is probably a plain upcast, since OpenButton is almost certainly an Il2CppObjectBase subclass like the other wrappers. That means it neither selects a different overload nor changes the pointer that gets passed. The BuiltInCommandsBuilder wrapper already passes `this` with no cast, so dropping it here matches that style.

I'm only removing the cast at these two call sites. I'm leaving the method pointers, argument setup and exception handling alone. The main risk is an overload of Il2CppObjectBaseToPtrNotNull that takes a more specific type and would win without the cast. I should check the IL2CPP helper's signatures before relying on this. The same cleanup is going into EntryDrawData's constructor, and unused returnValue locals are being dropped in BuiltInCommandsBuilder, so the wrappers stay consistent. Behaviour should not change. A test should construct an OpenButton and call Draw with some width. It should confirm that the native constructor and Draw run against the same native instance, and that a native exception still comes back as a managed one.